A document page only acts like a component on the surface. Its Site and Dispose are written by hand, so disposing a page does not take it out of the container it is sited in, and subclasses have no standard way to add their own cleanup. Document pages should behave like ordinary .NET components for sites, containers and disposal, while keeping their current public surface.

Today DockPanelDocumentPage implements IComponent itself. It keeps its own mysite field behind a Site property and declares its own Disposed event. Its Dispose() only raises that event. The comment there says the body and selector belong to the document, so nothing else is released. That skips what Component gives for free: removing itself from its site's container, the protected Dispose(bool) hook for derived classes, and the DesignMode and Container members. I will derive from Component and drop the hand-written Site, Dispose, Disposed and mysite. Disposed and Site stay public members with the same names and types, so callers that subscribe or assign keep working. The page still releases nothing of its own, so the document keeps owning the body and selector.

A few things need a look. Any place that invokes Disposed directly as a delegate will no longer compile, because the inherited event can only be raised by Component. Component is a MarshalByRefObject and is not serializable, so the NonSerialized markers hint that I should check how pages are serialized, if they are at all. A test should check that Dispose raises Disposed, that a page sited in a container is removed from it on disposal, and that Site round-trips.